When an enemy walks out of stealth grass, our hero gets hidden again even though our own team is still standing in that grass. Grass that a member of the local team is inside should stay revealed until the local team has left it. Who else leaves should not matter. Otherwise players lose sight of their own hero and team-mates in the middle of a fight.

When a player leaves, `RefreshGrassToTeam` on `StealthGrassZone` walks `playersInRange`. It returns early if anyone left in range shares the leaving player's team, as long as the leaving player has no stealth buff. If nobody matches, it falls through and hides everyone without a stealth buff. That comparison is the bug. Say an enemy is the last of its team in the grass: when it leaves, no one left matches its team, so the grass is hidden for everyone. Our hero and team-mate are still inside, yet both vanish. Whether the grass is revealed is a question about the local viewer. So the check should be whether any remaining member of the local team, taken from `TeamExtensions.GetTeam(PhotonNetwork.player)`, is still in range. I'll keep the `!charModel.IsBuffStealth` guard as it is and update the summary comment to say "local team".

A test should pin down the exact scenario. I'll open a four-player match with deathmatch and place a trigger-sphere grass zone. Then I move a team-mate in first, then the hero, then an enemy, one per frame. The team-mate goes first so the hero that follows is shown. I'll assert that the hero is not stealthed. Then I move the enemy out, step one frame, and assert that the hero is still in `playersInRange` and still not stealthed.